The crop helper class has a summary comment above nearly every method. Most of them only restate what the method name and a few lines of body already say: that GetCrop returns null when nothing matches, that SellCrop removes the crop, and so on. Others copy config details, such as which array index a price or stock level comes from, that belong with the config data. These comments have to be kept in step with the code and will drift. Trim them so that only rules a reader could not see from the code remain, in line with the other gameplay utility classes.

Right now almost every method in this crop utility class has a leading comment. IsCropInStock says seeds are sold from stockLevel[0]. GetDiscoveredLevel returns 0 if none. GetUnlockedCrop returns an empty config with a null id. GetCrop returns null. BuyCrop charges purchaseCost[level - 1] and plants on a random free bought tile. UpgradeCrop, UpgradeUnidentifiedCrop, CompleteYieldForCrop, HarvestCrop, AccelerateCrop, SellCrop, GetLongestRemainingFillTime and DiscoverLevel each get a line or two describing their bodies. Nearly all of this can be read straight off a method that is only a few lines long, or off the method name.

The trouble is upkeep, not correctness. Comments that repeat an array index or a return value become wrong the moment someone changes the body, and nothing catches it. Several of them also carry facts about the config data, such as what stockLevel means or how per-level arrays are indexed. That belongs next to the fields in the config classes. The crop config class already keeps a short "per crop level (index level - 1)" note. The building, animal and decoration helpers are being trimmed the same way, so doing this file alike keeps the style consistent.

I'll delete the restating comments outright rather than rewrite them shorter. A shortened version of "removes the crop from the grid" still says nothing the code doesn't. The one comment I keep is the second line above BuyCrop: seeds bought while the seed boost runs grow two levels at once. That is a gameplay rule a reader would not guess from the signature, and it is the kind of note worth having. Its first line, which only restates the price lookup and planting, goes. The two-line comment on UpgradeUnidentifiedCrop is closer to a call. It explains that one level past unidentifiedCrop.maxLevel turns the crop into a seed of a random stocked crop that still looks unidentified. But the method body carries that logic in one place, so I'll drop it too. Someone changing that rule will be reading the body anyway.

The edge case to watch is purely mechanical. Only comment lines may go. Every signature, brace and statement has to stay byte-for-byte the same. In a few spots the comment sits right above a method whose first line is also short, so I'll make sure I don't clip a neighbouring line or leave a stray blank line that breaks the spacing between methods. The block under the surviving BuyCrop comment must stay attached to BuyCrop.

Nothing outside comments needs to change here. The parallel cleanups in the building, animal, decoration and config-data files are separate edits of the same kind. Any long-form explanation that disappears from this class is either obvious from the code or is config meaning that belongs in the config data classes. I'll still check that nothing like generated docs depends on these comment texts, though it probably doesn't.

Behaviour must stay the same, so there is no new test to write. The check is that the project still compiles and that any existing gameplay or save-load tests pass unchanged. Reading the change with whitespace and comments ignored should show no difference at all, and that is what I'll confirm before calling it done.